The task-scheduler code is hard to read and easy to get wrong. A constant name is misspelled ("Expcetion"). The Task Scheduler 1.2 version threshold is written as an inline new Version(1, 2) in two places. Lambda and loop variables are named tmp and t. The code should read cleanly and state the version cutoff once by name, without changing any behavior.

This file has three problems. The HRESULT marker "0x80070002" sits in a constant misspelled FolderNotFoundExpcetionCode, and the folder lookup throws a FileNotFoundException whose message is checked against it to return null. When the service deletes duplicate tasks, it picks the root folder on Win7 or when ts.HighestSupportedVersion <= new Version(1, 2). It then filters folder.AllTasks with a lambda named tmp and deletes each match in a loop over t. The registration code in another file repeats the same inline new Version(1, 2) comparison. Two copies of a magic version can drift apart, so I want one named value, TaskServiceVersion.V1_2, that both sites use. I'm choosing a named static over a local constant in each file because only a shared value removes the duplication. I'll fix the spelling at both the declaration and its one use in the catch block. I'll rename tmp and t to task.

All of this is a rename or refactor, so behavior must stay identical. V1_2 has to equal exactly 1.2, and the <= comparison must keep the same semantics. I need to check that the lambda's new task variable doesn't shadow anything in that scope. For tests, I'd pin that a 1.2 scheduler still uses RootFolder, that a higher version does not, and that a missing-folder exception still returns null.